The Shape node in the RTF layer no longer builds against the reworked canvas shape model. Several shape-data members it relies on have been renamed. These are the method that copies a reflection, shadow or fill onto a new shape, the fill property that says whether a fill is solid or a picture, and the type behind the data's owner. Shape should work with the current model while behaving exactly as before. Switching shape kinds must keep reflection, shadow and group fill. Setting a picture must still pick picture fill. The RTF "fillType" value it writes must not change.

Right now Shape wraps a shapeData object and talks to it in four places. The constructor and the shape-kind switch set shapeData.Owner to an explicit (RtfNode2) cast of this. When the kind changes, the switch copies Reflection, Shadow and, for GroupShape2 data, Fill by calling Clone(shape) on each. The Picture setter and the RTF property export read and write Fill.FillType. The model has been reworked in parallel, and related call sites elsewhere already use new member names. This class still uses the old ones, so it fails to build.

The fix is to follow the new names rather than add adapters. The per-shape copy method is now CloneFor(shape), and the fill's kind is exposed as Pattern. Pattern still takes the C1.WPF.Word.Canvas.FillType enum, so Picture and Solid stay as they are. For Owner, I'll assign this directly and drop the cast. Probably the property's type now accepts Shape directly, for example through the Canvas2 interface it implements, and the cast to RtfNode2 no longer fits or is redundant. I still need to confirm the exact Owner type before dropping it. Wrapping the old names in shims would only hide the rename and leave two vocabularies in the model.

The RTF export matters most. fillType is written as the Pattern value cast through byte to int and then to a string. That is the same conversion FillType used, so the output is unchanged only if Pattern returns the same enum as before. I'll check that no enum values were renumbered. The Picture setter still returns early when the data is not a GroupShape2, and it sets the pattern before assigning the picture. I'll keep that order in case setting the pattern affects the picture. HasReflection, HasShadow and HasFill still guard each copy, so shapes without those parts are not touched. Other callers of Clone, FillType or the Owner cast in this project may also need the same update, and I'll search for them.

Tests should cover three things. Changing a shape's kind must keep reflection, shadow and group fill, and each copy must belong to the new shape. Assigning a picture must give picture fill, and assigning null must give solid fill. Exporting a filled group shape must write the same fillType string as before. The tests should also check that the new data's Owner points back to the Shape node.